The package maintenance screen misbehaves in several ways. Selecting a package can show the wrong detail rows when bound materials are in use, and a package with no details still shows the previous package's rows. Saving can write the package twice. A deleted package can come back as the fallback selection. Adding bound materials fires every save at once, hides the loading indicator early and never refreshes the list. Syncing fast categories can fail on unmatched rows, miscount matches, or fail on the Id conversion. Each of these should behave correctly and predictably.

When a package row is selected, the handler calls LoadItemDetails every time and also calls LoadBindDetail when IsBindMaterial is set. Both are async void, neither is awaited, and both assign ItemDetailDatas, so the grid shows whichever reply arrives last. The two loaders answer different questions, so I want an either-or: LoadBindDetail when IsBindMaterial is set, LoadItemDetails otherwise. I could sequence or await them instead, but that still runs a query whose result gets thrown away. Inside LoadItemDetails, an empty reply leaves ItemDetailDatas alone, so the previous package's rows stay visible. I'll reset it to an empty collection before checking the reply, and fix the comment to match.

In the save path, a second QueryModel save runs whatever the first post returned. Each save shows its own message, so the user can see two messages and get two writes. The second save should only act as a fallback when the first returns nothing. An early return when pack is non-null does that without restructuring the method. The note about userName versus name stays as it is.

Deletion removes PackageItemRow from PackageItemDatas but not from ItemSourse. When the list empties, the fallback is ItemSourse.FirstOrDefault(), which can be the row just deleted. I'll remove entries with a matching Rkey from ItemSourse before removing the row from the visible list. Matching on Rkey also covers a case where ItemSourse holds a different object for the same record. The index-based choice of the next row stays the same.

AddBindingMaterial is the worst one. List.ForEach with an async lambda starts every post at once. The finally block hides Loading before they finish, and an exception thrown after a lambda's first await never reaches the catch. On success, the lambda also rebuilds ItemDetailDatas from itself, field by field, which never adds the new material. I'll switch to a plain foreach so each post is awaited in turn and errors reach the catch. The loop only reports non-200 replies. After the loop, the list is reloaded once through LoadBindDetail(PackageItemRow.Rkey.ToString()), so the displayed rows come from the server and keep the XmName and Rkey names that DelBindingMaterial and OnCommandDel depend on. The comment near that projection needs updating too. LoadBindDetail is itself not awaited, so Loading may still hide slightly before the reload lands, which I accept. PackageItemRow is probably always set here, but that is worth checking.

The fast-category sync has three smaller faults. ms.FirstOrDefault(k => k.server_id == smal.Rkey) can return null, and the update then dereferences it. I'll skip those entries with continue, because an unmatched category has nothing to update. The counter n is declared outside the loop over serverResult and never reset, so each server row's count carries over from the rows before it. I'll reset n at the top of each outer pass. Finally, (string)Id fails when Id holds a non-string value, so Id?.ToString() is the safer conversion and also passes null through.

Tests should cover these points. Selecting a row with IsBindMaterial set must call only the bind loader, and with it unset only the item loader. An empty package-detail reply must leave an empty list. When the first save returns a package, the second save must not run. Deleting the last remaining row must not select the deleted row. Adding several materials must post them one by one, surface a mid-loop exception in the catch, and end with a single reload. In the sync, an unmatched small category must be skipped, and each server row's count must start from zero.